The page-item enums for side and show type are nested inside PageItemInfo, so every interaction step that sets up its page items has to spell out PageItemInfo.PageItemSide and PageItemInfo.PageItemShowType. This is verbose, and it ties any code that only needs a side or show type to the info class. We want these enums to be standalone types that can be named directly. Every step's page-item setup should keep showing exactly as it does today: the same sides, the same scaling show type and the same delays.

This step builds pageItemInfoDic with keys 0 to 4. Each entry is a new PageItemInfo with a side (右面 or 左面), a showType of 缩放 and a showDelay: 0.1, 0.15, 0.28, 0.2 and 0.3 seconds. Every enum value is written through the nested path, PageItemInfo.PageItemSide and PageItemInfo.PageItemShowType. Once the enums become standalone types beside PageItemInfo, those qualified names will no longer resolve, and the file will stop compiling until each reference uses the bare type name.

I could add a per-file alias, or keep nested copies that forward to the new types. That would only hide the old shape and leave two names for one concept, so I will rewrite the references directly. I still need to check that the enums are reachable from this step's namespace, either because they share an enclosing namespace or because the file already has the right using directive. The sibling step files need the same edit. There are probably more of them than the two I am editing, so I should search the project for any remaining PageItemInfo.PageItem qualifier before I call this done.

The edit must not change any data. The side, show type and delay of every key stay as they are. This includes the deliberate out-of-order timing, where item 2 at 0.28 s shows after item 3 at 0.2 s, so I must not sort or tidy those values. Both the class and the enums can be named now, so the main check is that the project compiles. If step configurations have tests, they should confirm that each dictionary still maps the same keys to the same side, show type and delay as before.